Several components refer to parameter type codes and unit entities under their own names, such as INPUT, TEXTPARAM, INFORMATIVE, UNIT_MASS, MI or MECH_SPEED, and these names do not resolve on the sizing Parameter class. Those components cannot build. Every such name should be available and carry exactly the value it stands for, so the components work without any change to the existing codes.

Parameter has only three type codes today: STRING = 1, FLOAT = 2 and INTEGER = 3. Unit entity ids live in sellaro.units.UnitEntity, for example MASS, FORCE, INERTIA, TORQUE, ANGULAR_VELOCITY, CURRENT, VOLTAGE and NO_UNIT = 999. The components name these values in many different ways. One option is to rewrite every call site to the canonical names, but that touches many components and the names also turn up in switch labels and enum initializers. Instead I add the names as const int fields on Parameter, each defined from the existing constant rather than from a literal. Consts stay compile-time constants, so they still work in case labels and in an enum such as ParamType { WRITE = FLOAT }, and they cannot drift away from the originals. I refer to the unit ids through sellaro.units.UnitEntity with the full namespace. Some of the other classes that get aliases at the same time point back at Parameter.FLOAT and STRING. That cross-reference is fine as long as no const ends up defined in terms of itself.

Some names need care. UNIT_INTEGER is a unit id and maps to NO_UNIT; it is not the INTEGER type code. MI is the inertia entity, and MECH_SPEED is ANGULAR_VELOCITY. A test should check that each alias equals its source. For example, INPUT, NUMERICPARAM and FloatType should equal FLOAT, INFORMATIVE and TEXTPARAM should equal STRING, UNIT_INTEGER and NONE should equal UnitEntity.NO_UNIT, and (int)ParamType.WRITE should equal FLOAT.